The CPU particle emission path no longer builds against the reworked particle types. The emitter settings now store the simulation space as a `SimulationSpaceMode`, and shape emitters take the emitted position by reference. Emission should build again and keep its behaviour: world-space particles keep position and velocity fixed at emission.

Right now, emitting a particle asks the shape emitter for a position with `out pA.Position`. It then tests `this.description.SimulationSpace` against `SimulationSpace.World` to decide whether to move position and velocity into world space. The description field is now typed `SimulationSpaceMode`, and `World` is its member, so the old comparison no longer matches the field's type. `ToDirective` also maps `World` to `LOCAL_OFF` now, so the CPU check should test that same value and the CPU and GPU paths agree. `BaseEmitCPU` now takes the position as `ref`, so the call has to pass it that way too. I adapt both call sites rather than adding an overload or a conversion, because the new signatures are the intended API.

Passing by `ref` means the shape emitter may read `pA.Position` before writing it. I still need to check that every shape's `BaseEmitCPU` fully overwrites the value. Otherwise a recycled particle slot could carry a stale position into the new particle. A test should check two things: in world space, the emitted position and velocity are transformed by `worldTransform`; in local space, they stay untransformed.